The game tests share one server world, and each test class puts back what it changed in its own way. One restores a handful of player fields, another copies lists with reflection, another reloads world.txt in Dispose. Each class also keeps its own copies of the same small helpers: pressing OK, reading the shown message, and looking up message text. As a result, state leaks between test classes depending on what each one forgot to save, and run order can change results. Every test should start from the world as world.txt defines it, with the shared helpers in one place.

CompanyTests builds a snapshot in its constructor. It copies every public field of the world's Player into a spare Player through reflection, copies the Settings dictionary, copies six lists (Players, Ships, Branches, LongContracts, Bids and the player's FinishHistory), and records the level of alliance 7. Dispose writes all of that back. The other classes in the "Game" collection each do something different. AllianceTests reloads world.txt and port.txt and copies over the player, companies, ships, contracts, alliances and alliance pairs. ShipyardTests memberwise-clones ships, used-ship bids and the first player. PortTests saves a few player numbers, one pier, one port owner and the branches.

Each of these snapshots covers only what its author expected that class to touch. Anything else a test changes carries into the next class. CompanyTests does not save Companies, Alliances or UsedShipBids. PortTests saves Branches but none of the other lists CompanyTests cares about. Restoring in Dispose has a second weakness: it only cleans up after a test. If one class misses something, every later test depends on what ran before it.

My plan is to move the reset into the fixture and run it at the start of each test. Each constructor will call game.ResetWorld(), which loads the world from world.txt and returns it. CompanyTests then takes its player from that world, and the Dispose methods and the IDisposable interface go away. I prefer this to one shared save-and-restore routine. A fresh load does not need to know which fields or lists a test touches, and it still holds when a new list or setting is added to the server later.

The shared helpers move to the fixture as well: game.PressOk(), game.ShownMessage() and game.Message(n, args). The last one takes optional format arguments, because ShipyardTests formats with them and the other classes format around them. PressClose stays local for now. RestartOnSameDevice currently reaches the fixture's private ResetGameStatics through reflection. It becomes game.StartAtMainScreen(same_device: true), so that knowledge lives with the fixture.

There are a few edge cases. Tests seed the player and then start the game, so ResetWorld must make the server use the same World and Player objects it returns. Otherwise the seeding would be invisible to the server. I need to check how the server holds its world before relying on this. The bankruptcy test used saved_player.Value to put the company's value back after setting it to -1. It now reads player.Value into a local at the top of the test, which holds the world.txt value because the reset has just run. The alliance 7 level, the settings such as channel_proceed_time, and the Players list no longer need explicit handling, because the reload covers them. The fixture's own ResetGameStatics and new-device start logic also still need a look, so that the same_device path skips only the device reset.

The tests should show that each class passes in any order and alone. That means the company tests should see the seeded credit, cash and alliance state no matter what AllianceTests, ShipyardTests or PortTests did earlier. The option test should still find GraphicLevel 2, OnBGM 0 and VolumeEffect 0.5 after restarting on the same device. The existing message and request assertions should pass unchanged through the fixture's helpers.